On the dealer price tabs, typing a door-case price into the case field does not work when you stop at the decimal separator. The field gets rewritten as you type, so "350" plus the separator snaps back and you cannot enter fractional prices. The field should keep exactly what the user typed while the totals still update.

In both TabPriceCase and TabPriceCaseHandl, the case text box's change handler parses textCase.Text, stores it in order.DoorCasePrice multiplied by the currency Rate, and then calls UpdateProperties. That method recomputes every label and also writes textCase.Text back from DoorCasePrice divided by the Rate using decimal.ToString(). A value like "350" plus the separator parses to 350, so the box is overwritten with "350" and the separator disappears mid-typing. The same round trip can also reformat other input.

I want to keep UpdateProperties as the single refresh path. So I'll add an editingCase flag to each tab, set it around the call from the text handler in a try/finally, and skip the textCase assignment while it is set. External refreshes still sync the box. The test should set the text to "350" plus CultureInfo.CurrentCulture's decimal separator and assert it stays unchanged. That keeps the test culture-independent.